Switching playlists while something is still loading mixes up data between them. If I pick another playlist while the channel list is loading, the old playlist's channels can stay in place and never reload. A TV guide lookup that I abandon, for example by scrolling away, can leave the old playlist's guide download running, and the next playlist then shows that guide. A guide download that fails once stays empty until restart. After a switch, each playlist should show only its own channels, films, series and guide, and a failed guide download should be tried again later.

Right now `Reset` clears `_m3u`, `_xmltv` and `EpgCache` but leaves `_xmltvTask` alone. `EnsureM3u` awaits the download and parse, then writes `_m3u` unconditionally. `LoadLive`, `LoadVod` and `LoadSeries` set their loaded flag to true as soon as `ViaXtreamOrM3u` returns. `Epg` writes its result into `EpgCache` under the channel id. In `XmltvFor`, a shared `_xmltvTask` is started once, awaited with `WaitAsync(ct)`, and then stored into `_xmltv`. Only after that is the task field set back to null.

Every one of these writes happens after an await, so a `Reset` that runs in between gets undone. A parse for the old playlist lands in `_m3u` and is reused by the new one. A list load that started for the old playlist sets `_liveLoaded` to true, so the new playlist never fetches its own list. When the caller of `XmltvFor` is cancelled, `WaitAsync` throws before `_xmltvTask = null` runs. The old task then survives `Reset`, and the next playlist's first guide lookup picks it up through `??=` and caches the wrong file. Separately, the catch inside the task returns an empty dictionary. That empty result becomes `_xmltv`, so a single network failure disables the guide for good.

I don't want to add locking or cancel in-flight work on switch. The XMLTV task is deliberately never cancelled, so a second caller can share it. Instead, each path records what it started for and checks again after the await. In `EnsureM3u` I capture the URL, keep the parsed result in a local, store it in `_m3u` only if `Playlist?.Url` still matches, and return it either way. In the three loaders I capture `Playlist` before loading and set the flag to `Playlist == pl`. A list for a playlist that was left then gets loaded again on the next call. In `Epg` I capture the playlist too and skip the cache write if it changed.

For the XMLTV part, `Reset` also clears `_xmltvTask`. In `XmltvFor` I keep a local reference to the task, and after awaiting I compare it with the field. If they differ, a reset happened and I return an empty list without touching `_xmltv`. The task's result type becomes nullable, and a failed download yields null instead of an empty set. On null I clear the field so a later call starts a fresh download. I also stop clearing the task after success, so a finished task stays in place until `Reset`. `_xmltv` is already non-null by then, so the `??=` is never hit again for that playlist.

Some edge cases. `EnsureM3u` compares by URL, so reselecting the same URL still reuses the parse, which is fine. The loader check compares whole playlists, so `list with { Id = "9", ... }` counts as different. I should check that the equality on `Playlist` means what I expect. The lambdas passed to `ViaXtreamOrM3u` still assign `Live` and the category fields for a stale playlist, but with the flag left false the next call reloads. A cancelled guide caller still throws `OperationCanceledException`, and its task stays in the field so the same playlist can reuse it.

The test should select a playlist and start `LoadLive`, then switch to another before awaiting. It should then assert that the next `LoadLive` returns the second playlist's stream URLs. After that it should start `Epg` with an already-cancelled token, expect the cancellation, and switch to a playlist whose guide URL points at a missing file. `Epg` for its first channel must then come back empty, not with the previous playlist's programmes.